In the XML wrapper for a TimelineTrackSet, the constructor's XmlReader parameter is called xmlElement and WriteXml's XmlWriter parameter is called stream. Neither name matches what the parameter is, which misleads anyone reading the code or the generated docs. The same kind of misleading local and parameter names turns up across the project. The wanted outcome is names that say plainly what each value is, with reading and writing behaving exactly as before.

Right now the XmlElementWrapper constructor takes an XmlReader named xmlElement. It checks the reader for null, expects it to sit on a TimelineTrackSet element, and reads each TimelineTrack child into a new Group, so the last child wins. WriteXml takes an XmlWriter named stream, writes a TimelineTrackSet start element, writes the payload and closes the element. The logic is fine; only the names are off. I'll rename the parameters to reader and writer and update every use, including the delegate that builds the Group, and the param doc tags. That is a pure rename and doesn't touch control flow.

The ArgumentNullException calls still pass "xmlElement" and "stream" as string literals. A rename won't update them, so they'll no longer match the parameters, and that needs a look. WriteXml is an override, so the base declaration in XmlDocumentBase probably uses its own parameter name; a caller using named arguments through the base type would see that name instead, which is worth checking. The constructor belongs to an internal class, so named-argument callers can only be inside the assembly, but a quick search is still sensible. The same cleanup runs through other classes, such as processorCount to writerCount, KernelRadius to KernelSize, and the LimbPoseAligner fields, and each of those needs all its references updated. Tests should pin down that behaviour doesn't change: a TimelineTrackSet round-trips through the constructor and WriteXml, a set with several TimelineTrack children keeps only the last, and a null reader or writer still throws ArgumentNullException.